Several test classes each carry their own private copy of the same helpers: one gives the quoted path of the board piece at a cell, another reads a label's text. The copies can drift apart and have to be fixed in many places. Each helper should be defined once and shared by all the tests, with no change in behaviour.

In the guide tests, Piece(x, y) builds a quoted path under "UI Root/Camera/game/board/pieces/" from GameController.instObj.GetElement(x, y).root.name. BattleTests, BattlePanelTests and SignChallengeMedalTests each hold an identical copy. Text(path) reads a UILabel's text through PlayerCore.Find, and BattleTests, BattlePanelTests, SignChallengeMedalTests, FriendsMailTests and MainMapTests each keep their own copy. I'd rather not add a base class, since the test classes share no state. PlayerRun is already used by every test, so each helper becomes a public static on it, and each file takes a using static PlayerRun. Call sites then stay exactly as they are.

In this file I drop the private Piece and add the using static. The private Tap(run, path) helper stays as it is. The shared Piece has to keep the surrounding quotes, because the drag commands depend on them. Once Text is also public on PlayerRun, its name must not clash with any other Text still in scope, and that needs a check. Nothing new needs a test. The existing guide and battle tests should still pass unchanged, which shows the shared helpers behave like the old copies.